The Blu test page counts Blu scripts, but its test button runs the OpticalDrive scripts instead. Users press a button labelled for this page and get the wrong tests. The button should run the same category of scripts the page counts.

BluTestPage keeps a scriptToLookFor field whose comment says it holds Blu for the count while the button executes OpticalDrive scripts. When the page sets up testButtonInfo, it fills toExecute from TestHelpers.GetTestAction with DeviceCategory.OpticalDrive hard-coded and ScriptFilter.None. So the count and the button disagree. Most likely the call was copied from an optical drive page and never updated.

I want the button to reuse scriptToLookFor rather than hard-code DeviceCategory.Blu in a second place. That way the count and the action can't drift apart again, and the filter stays None as it is now. I also need to fix the field comment, which currently documents the mismatch. I should check that scriptToLookFor is set before this setup code runs. If it isn't, the button would get the field's default category. A test should show that pressing the button runs the Blu scripts, with the same category and count the page reports, and no OpticalDrive scripts.